The date and time parsing helpers in the ICL code store the minutes portion of a time string in a local named "Noon". The name is misleading: it suggests a noon or AM/PM value, when the two characters hold minutes. Rename it so the code reads correctly and the next person working on these parsers is not confused. Parsing behaviour must not change.

Two helpers parse fixed-position digit strings. ToDateTime reads the year, then month, day and hour, then two characters at offset 10, and builds a DateTime with seconds set to 0. ToTimeInt reads the hour at offset 0 and two characters at offset 2, then returns 3600 times the hour plus 60 times the second value. In both, the second two-character field is passed where a DateTime takes minutes, and it is multiplied by 60 to get seconds. So it is plainly minutes. It is stored in nInt_Noon, which reads as if it were about noon or a 12-hour clock, and that invites wrong fixes later.

This is a naming fix only. I rename the local to nInt_Minute in both methods and update every place it is used. Offsets, the arithmetic, the "(ToDateTime)" and "(ToTimeInt)" exception wrappers, and the comment about "1405" giving 50700 all stay as they are. The variables are locals, so nothing outside these methods depends on them. Existing tests should pass unchanged. A test that pins "1405" to 50700 and checks a known date string round-trips to the right minute would guard against any accidental change in behaviour.